The stock report tests assume the seeded administrator already holds editions. Once the seed grants none, the session position list test and the user editions test can no longer rely on that. Each test that needs an edition should hold it only while it runs and leave the shared databases as it found them. The editions test should also confirm that nothing is granted beforehand.

Today SessionPosListShowsPositionsWithValueAndState calls msReport directly and expects the processed position row, which probably needs the WWS4 edition. EditionsOfTheUser asserts bGranted straight against gbCheckUserEditions, so both tests depend on editions that are probably seeded for the administrator. The fixture is moving to an administrator with no editions and gains gWithEditions. That helper inserts a tsUserEditions row for the current user, runs the action, and deletes the row in a Finally. Because the databases are shared by the whole collection, that cleanup matters: a failing assertion inside the action must not leave a grant behind for later tests.

For the report test I declare sReport as an empty string outside the lambda, assign it inside the WWS4 block, and keep the existing assertions after it. For the editions test I first assert False for every InlineData case, which pins down that the seed grants nothing. Then I run the original assertion inside a grant of "WWS8191,CRM511", passed as one comma-separated value, the way the helper stores it. That keeps the expected bGranted values unchanged, including the False cases such as CRM512 and XYZ1.